Tests that trigger a rewarded ad (a boost's "watch ad", paying unpaid salaries) now get the game's house ad. Its countdown and close have to be sat through before any reward is given. Today each test either waits a fixed time or doesn't wait at all, so the reward checks fail or behave unreliably. The tests need one shared, reliable way to watch the house ad through to its close.

The session helper class has Wait, WaitFor (a wrapper over Boot.RunUntil with a 30-second default), Find and Tap. It has nothing that knows about the house ad. The rewarded ad now shows a NativeAdsPopup, and the reward only lands once the countdown is over and the ad is closed. So the salaries test's plain Wait(2) is not enough, and the rain boost test goes straight to checking the lights. I'd rather put this sequence on the session once than copy it into every test: wait for the popup to appear, fail clearly with "no house ad" if it doesn't, sit out the countdown, then tap its Hide.

I use 5 seconds both as the limit for the popup to appear and as the time I wait for the countdown to finish. The exact countdown length is probably set in the ad's config, so that needs a look. I look the popup up again by type after the wait, rather than by a fixed object name, because its clone name may differ. Callers swap their ad-waiting code for this call. The salaries test should pin that the Friends boost is active afterwards. The rain test should pin that the lights come on after the ad closes.